Several places in the shared graphics code use meaningless local names such as `wyty` and `dfg`. Node state checks compare against a bare `3`, so a reader has to guess that it means "graphic". The tree search and the data-pool registration path are hard to follow and easy to break when edited. I'd like these names and the magic number to say what they mean, with no change in behaviour. The same clean-up is happening across other modules (the layout queries, the thumbs, the view model), so this file should match that standard.

When the data pool needs a node created, the registration method calls `func2()` and keeps the result's PropertyId in `wyty`. It writes that value into the Group organizer element's PropertyId attribute and stores it as `_parentId`, so `groupPropertyId` is the honest name. It then builds `dfg`, a filter of `_shapesDocument` that drops FixedLayer, FlexibleLayer and Group elements, leaving graphic elements. A negative `_id` goes through `CreateGraphicDictionary`, otherwise through `ModifyGraphicDictionary`. Renaming `dfg` to `graphicElements` makes both branches read plainly. In the negative branch the same predicate is written out again inline when the new ID is written back. I could reuse the variable there, but I'm keeping this to a pure rename and leaving that line alone.

In `FindChild` and `FindNode`, `item.State == 3` marks a graphic node. I'll compare against a named graphic state, `Graphic`, instead. I still need to check that `Graphic` is defined in this scope with the value 3, because any other value would silently change which nodes count as graphics. The second check, `item.State != 3 || item.ID == id`, has an ID clause that the existing comment says can never be true at that point in `FindChild`. Dropping it is a logic edit, not a rename, so I only swap the constant and keep the expression's shape. Both methods get the same substitution so they stay consistent.

The wider effort renames `lcloth`, `hoge`, `xxxy` and `_dbl` in other files the same way. Nothing in this file should depend on those names. Any other bare `3` state checks elsewhere probably deserve the same treatment, but that still needs a look.

Tests should pin down that behaviour is identical. `FindChild` should return true for a graphic node with the matching ID and should recurse only into non-graphic nodes. `FindNode` should return the same node as before. On the data-pool create path, the Group organizer's PropertyId and `_parentId` should both equal the new ID. The create branch for negative IDs and the modify branch for non-negative IDs should each receive the same element as before.